The text style's background colour field is named `idx`, which tells readers nothing and suggests an index rather than a colour. Anyone reading the menu fade code, the arrow drawing, the menu script parsers or the text panel rendering has to work out that `idx` is the colour of the panel drawn behind text. The field should have a name that says it is the text background colour, used consistently everywhere it is read or written, with no change in behaviour. This matters because the field is touched in many places and is easy to misuse.

`TextStyle` declares a public `Color idx` beside `TextColor` and `ShadowColor`. The copy constructor copies it, and `DefaultTextStyle` sets it to black. The print routine in `GuiManager` uses its alpha to decide whether a background panel is drawn at all. No panel is drawn when alpha is zero or the overflow mode is Scroll. An alpha below 1 picks the blend shader, and the colour is then passed to `shader.Draw`. So `idx` is plainly the background colour, and I want the name `BackgroundColor` to say so.

In this file, `MenuEntry` saves `idx.a` as `savedOutlineAlpha`, scales it by `fade` together with the text alpha, and restores it later. The vertical and horizontal arrow paths set it to `es_Color_Transparent` so the arrows have no panel. Every one of these places becomes `BackgroundColor`. I leave the local name `savedOutlineAlpha` alone to keep the change narrow, even though "outline" is a bit misleading next to the new field name.

I considered keeping `idx` as an alias property, but it is a public field that is set directly and has its `.a` changed in place. A property returning a struct `Color` would break those `.a *=` assignments, so a plain field rename is cleaner. The other users also need the new name: the `CMenu` parsers, including the `#NoBg` handling that moves the colour into `ShadowColor`; the default font setup with its chained assignment and the comment explaining it; the `MenuManager` colour parameters; the `MenuItem` parsing; and the style classes. Any script-facing or serialized name should still be checked by searching the project. There is no new logic to test. The tests worth having confirm the fade still scales and restores the background alpha, and that `#NoBg` still yields a transparent background.